Function token constructors such as SubDestination take a parameter of type AuthorityFake for the per-function descriptor. That type name hides what the argument actually carries. The wanted outcome is that every token constructor takes the function-and-cache type instead, consistently across the formula core, so the codebase reads clearly and still builds.

At present SubDestination's constructor takes an int, a TParsedTokenKind and an AuthorityFake, and passes all three straight to the TFunctionToken base constructor. Many sibling tokens follow the same pattern. BusRun, BrushSorter, DisplayHelper and others take the same kind of parameter. So does the CStringId family and the CoreProjection family. The need comes from the base type. TFunctionToken and the intermediate base classes are being moved to TFunctionAndCache for this argument. Every derived constructor that forwards the value has to declare the matching type, or it will not compile.

The alternative would be an implicit conversion or an overload that keeps AuthorityFake. That would leave two names for one concept. I prefer a straight signature swap. It changes no behavior: the parameter name PairwiseUnique and the order of arguments passed to base stay the same. The body of AddSubscriber is untouched. Any call sites that construct SubDestination probably need a look to confirm they already pass TFunctionAndCache. A test should check that formula parsing and evaluation still produce the same tokens and results.